The master-data base form carries its own private copy of the "SQL with values in (name, value) pairs" plumbing: it builds the command, opens the connection, fills tables, and reads scalars. The document classes and forms already share a common module for exactly this, and other forms keep further copies of their own. The same logic therefore lives in several places and can drift apart. The base form should rely on the one shared implementation. Callers must see the same results and the same errors as today. Any leftover helper in the base form that nothing uses should go.

Today `FrmMaestroBase` has a private `Comando` that adds each (name, value) pair with `AddWithValue` and sends `Nothing` as `DBNull`. On top of it sit `Tabla`, which fills a `DataTable` through an adapter, `Valor`, which runs `ExecuteScalar` and turns a DB NULL into `Nothing`, and `Ejecutar`, which returns the rows affected from `ExecuteNonQuery`. All three always use `StrCon` and let exceptions go to the caller. The shared module already offers `SqlTabla`, `SqlValor` and `SqlEjecutar`. They take the connection string first, follow the same pair convention with `Nothing` as NULL, and throw errors to the caller. That makes the local copy pure duplication.

I keep the three `Friend Shared` wrappers so that derived forms don't change. Each one just passes `StrCon` and its `pares` array on to the module function. Handing a ParamArray array to another ParamArray parameter passes the array as-is, so the pairs arrive intact. One thing I still have to confirm is that `SqlValor` maps NULL to `Nothing` the way the old `Valor` did. The old code returns `Nothing` both when there is no row and when the value is NULL, and derived forms probably test for `Is Nothing`. The `Clientes` class gets the same treatment: its `Conexion` now returns a string, and its one stored-procedure call builds its own connection from that string. The document forms' `Boton`, `Combo` and `Campo` move into the module, and `Campo` takes the column step as a parameter.

`MostrarListado` is a protected Crystal viewer helper, and it is probably no longer called from any derived form. I need to search the project before deleting it, or the build breaks. If it was the base form's only use of the CrystalDecisions viewer, the reference is worth a look too. A test should check three things through the base form. A query whose parameter value is `Nothing` matches on NULL. `Valor` gives `Nothing` for both no row and a NULL result. `Ejecutar` returns the affected-row count, and SQL errors still propagate.